The ring tone editor's source still imports Windows Media Player interop, SQL client, management and other libraries that it does not appear to use. That ties the build to assemblies it does not need. The ring tone code should depend only on what it uses, so it stays buildable and testable.

Right now this ring tone file imports System.Data.SqlClient, AxMediaPlayer, AxWMPLib, WMPLib, RalnoTra, LormeVik.Library.Button, and the MusicPlayer and MusicOperation namespaces under LormeVik.Library.MusicClass. A sibling ring tone file likewise imports System.Management, AxWMPLib and that same MusicPlayer namespace. The editor panel's designer fully qualifies its player as LormeVik.ZaldeLin.Library.MusicClass.MusicPlayer.MelrerelMusicPlayerPanel, so it probably does not need the short namespace. I keep AxMidifileLib and MidifileLib, because the MIDI side (midiPanel) is still there. I also keep CoolButton, MusicFile and Waiting.

Dropping a using only changes how names resolve, so the compiler is the real check. Any leftover reference to a WMP control, SqlConnection or a Button-library type will fail to resolve and needs a look. If LormeVik.Library.Button and CoolButton define the same type name, removing one cannot change which type a short name binds to, because with both imported that short name would not compile. I would rather trim the imports than keep them "just in case", because each stale import ties the build to an interop assembly. The tests should open a WAV, cut a selection and save it as WAV and MP3 through the panel, which pins down that the editor works with only these references.